The tests start the main form by reflecting into the private `BelleRelMainForm_Load` handler instead of showing the form the way the app does. That skips the real load path and couples the tests to a private method name. Startup tests should go through normal form display.

Today the tests call `shop.Call("BelleRelMainForm_Load", null, EventArgs.Empty)`. That invokes the private load handler directly by name. It bypasses whatever Windows Forms does when the form actually loads, and a rename of the handler would silently break every test. `Shop` does the same in its constructor when `load` is true. The first-run config test and the update-prompt test also call it explicitly after building a `Shop` with `load: false`. I will replace each of these with `shop.Form.Show()`, which raises `Load` through the real event wiring. I could keep reflecting and only centralise the handler name, but that still skips the framework path.

In the config test, `Show()` has to run after `Dialogs.OnForm` is set, because the load is what asks for host and key. The asserts on `VALSABEX_APPSECRET`, the config file text and `CurShopName` should stay. So should the "有新版本5.0.0" dialog check. I still need to look at whether showing the form runs anything beyond `Load`, such as timers.